The test project has two private SMTP sinks that do nearly the same job: the dashboard tests keep one and the desktop jobs tests keep another. The dashboard sink takes only one conversation and keeps it as a single string. It cannot catch a second mail, so a test that expects exactly one mail will not notice an extra one. We want one shared sink that both test classes use. It should collect every mail sent to the loopback port as a separate entry, so the dashboard test can assert that exactly one mail arrived and then check its envelope.

The dashboard test class nests a private SmtpSink. It starts a TcpListener on the loopback port, accepts a single client on a background thread and appends every line of that conversation, DATA included, to one StringBuilder. Its Mail property joins the thread for up to ten seconds and returns the text, and Dispose only stops the listener. The desktop jobs tests nest a second SmtpSink that is much the same. That one loops over connections, keeps a locked list of mails, joins its thread on Dispose, and takes its port from SiteFolder.SmtpPort instead of from a constructor argument. Two copies will drift apart, and the dashboard copy is the weaker one: a second mail sent by the task logger is never accepted, so the test cannot tell one mail from several.

I am moving the looping version into one internal SmtpSink in the test project namespace and dropping both nested classes. Its constructor takes the port, because the dashboard test passes its own port, so the desktop tests now pass SiteFolder.SmtpPort explicitly. Each mail is added to the list once its DATA block ends, under a lock. Mails returns a copy, so a reader never sees the list change underneath it. Dispose stops the listener and joins the thread. Stopping the listener makes AcceptTcpClient throw, probably a SocketException, and I also catch ObjectDisposedException so the loop always ends quietly.

The dashboard test still reads the mail inside the using block, after RunUntil has emptied the scheduled queue. It now calls Assert.Single on smtp.Mails, which pins down that exactly one mail was sent. The existing RCPT TO check then runs on that entry. One edge case changes: the old property waited for the conversation to finish. Whether the mail is always recorded before the queue reads empty is something I still need to confirm, since the new Mails getter does not wait. Once the nested class is gone, the System.Net, System.Net.Sockets and System.Text usings in the dashboard tests can go.